The code that picks invoice and delivery-note reports by paper type uses an inconsistent roll-paper value. The settings page, the default printer settings and the print services each refer to roll paper under a different name, so a printer set to roll paper may get the wrong default report. Roll-paper printers should reliably get the receipt-style defaults.

In this service, when no report id is given, the invoice path and the delivery-note path compare selectedSettings.PrintType with PaperType.FiscalRoll80mm. Only then does the invoice path use DefaultInvoiceReport, and the delivery-note path then uses DefaultDeliveryNoteReport. Elsewhere the roll value goes by Roll, Thermal, ESC, EscPos, ThermalPaper, ThermalPrinter and PageWidthInMM. The settings dropdown and the PosHardwarePrinterSettings default are being moved to one value, ROLLPAPER. Once that happens, a printer saved as roll paper never matches FiscalRoll80mm here. I point both checks at PaperType.ROLLPAPER. I keep the comparison as it is and don't add an A4 check, so any other type still falls through to the else branch.

The delivery-note comment says both branches choose the delivery note report. That probably stays true, but it is worth a look. Settings that are null still skip the roll branch. The enum itself and every other caller need the same rename. A test should deserialize settings with PrintType set to ROLLPAPER, pass no report id, and check that the invoice path resolves to DefaultInvoiceReport.